When someone edits an existing hunt group and moves it to a different partition without changing its number, the dialog skips the duplicate check entirely. It can then save a number that already exists in the target partition. Moving a group to another partition should be checked the same way as changing its number, so that an existing number in that partition is reported and the save is refused.

In modify mode, validation calls Common.IsInUseAddress only when m_sOldHuntNumber differs from tbHuntName.Text. The later arDuplicateInPartition warning is gated on that same comparison. So if the number stays the same and only cbPartition changes, rt keeps whatever it held before the check, the "Already registered hunt number" warning never fires, and the group can collide with an existing entry in the new partition. The reason for the gate is sound: it stops a group from reporting itself as a duplicate. But it should cover the key the lookup actually uses, which is number plus partition. I'll widen both conditions with cbPartition.isChanged(), which the combo box already offers. Comparing partition ids myself would need a stored old id. I'll also update the comment to match.

The same gate is repeated in the pickup, dialplan, attendant queue, conference and park dialogs, and they need the same fix. In the conference dialog, the other-partition prompt should still depend on the number alone. Tests should pin down four cases. Same number in a new partition that already holds it is rejected. Same number and same partition is still accepted. A changed number is still checked. Switching partitions and then switching back probably depends on how isChanged behaves, and that still needs a look.